The translation loaders and the control-translation code have needless temporaries and casts: a key is copied into a local just before being added to ru_foreign, and GroupBox children are looped as object and cast back to Control. Tidy these so the code reads directly, with no change in behaviour.

While reading the XML dictionary, the loader pulls the key and value nodes. If both exist and the key is not yet in ru_foreign, it copies nodeKey.InnerText into a local string s and adds that. The local is used for nothing else, so I can pass nodeKey.InnerText straight to Add. The ContainsKey check before it stays as it is, so duplicate keys are still skipped. In TranslateControls, the GroupBox branch loops over its Controls as object and casts each item to Control. That collection only holds controls, so typing the loop variable as Control makes the cast implicit, and an unexpected element would still throw at the same point.

The same local-variable pattern turns up in the sibling loader, along with the ExpandEnvironmentVariables temp, so I clean those up together for consistency. I leave the DataGridView branch and the other branches alone. Because behaviour should not change, an existing test that loads a sample XML with a duplicate key is enough. It should confirm the first value wins and that controls nested in a GroupBox still get translated.